When a member's photo or the default guest picture is shown at the check-in station or on the client form, the image file stays locked, so it cannot be replaced or deleted while the picture is on screen. The check-in hour-window test also misreads the clock in the afternoon, because the clock shows AM/PM. Both should just work.

StationCheck and Clientes load the member photo, or Servicios\mainguest.jpg, with Image.FromFile. That call keeps the file open for as long as the image is in use, so a photo cannot be recaptured or overwritten while a form shows it. I will load through ReturnImage, giving it the id (Nid or "mainguest"), the folder and ".jpg". I still need to confirm that it reads the bytes into memory and releases the file. I also need to check that the path it builds matches RutaFotoRead and rcod, which are used for the existence check. I keep the FileExists guards and the empty Catch blocks as they are. I don't clone the bitmap inline, because both forms should share one loader.

For the hour window, Hnow takes the first five characters of Main.LblHora.Text and appends ":00". The label shows "hh:mm tt", so that drops AM/PM and a 3 PM check-in reads as 03:00 against hini and hfin. I will parse the full text with PrepararFormatoTimeFree into 24-hour time. A test should pin a PM time inside and outside the window, plus 12 AM and 12 PM.